The test suite does not cover two behaviours of the ELSTER helpers. The namespace-assurance helpers should leave well-formed XML that has no Elster root untouched, for both the V01 and V11 variants. A certificate's individual name should be the common name (CN) of its subject, not of its issuer. Tests should pin both down so regressions are caught.

The existing namespace test only checks a bare "<Elster" string and a null input for the two AssureValidElsterNamespaceVersion helpers. Nothing shows what happens to ordinary XML that is not an Elster document. I want to assert that "<RealData />" passes through both the V01 and V11 variants unchanged. If the prefix detection were too eager, it could rewrite or prepend a namespace to unrelated payloads.

For certificates, CertificateProperties.Create parses the EricHoleZertifikatEigenschaften XML. The Signaturzertifikateigenschaften block contains both an Issuer and a Subjekt entry, each with Info/Name/Wert pairs. Both carry a "CN" name, so a lookup that takes the first CN it finds could return the issuer's "ELSTER CA" instead of the holder. I build a minimal document with the issuer listed before the subject. That order makes the test fail unless CertificateIndividualName really comes from Subjekt. I also include GueltigBis and Registrierertyp, which Create probably reads, so parsing doesn't trip on missing fields. A small lambda keeps the Issuer/Subjekt construction readable. The test needs Func and XElement available in this file, which may need a using directive.